Reloading the game corrupts the gene state: each reload adds duplicate genes, and a gene that is already unlocked can be bought again, costing gene points and inflating the unlocked list. After a reload, unlocked genes should stay unlocked and never be charged for twice.

Right now StartManuell calls CreateAllGenes every time it runs, and that method appends to allGenes without clearing it, so a second start leaves duplicates in the list. DenfineGenesAtGameStart already guards itself by only building the unlocked list while it is empty. The unlock routine then tests geneName.unlocked == false but never sets the flag to true. As a result, the same gene passes the check again, genePoints drops by geneUnlockingCost a second time, and allUnlockedGenes gets the gene a second time.

I'm mirroring the existing empty-list guard by calling CreateAllGenes only when allGenes.Count is zero, rather than clearing and rebuilding. Rebuilding would throw away the genes' unlocked flags, which the unlock check relies on. Inside the unlock branch, I set unlocked to true before charging. A test should reload after every gene is unlocked and try to buy a gene again. It should then check that the "all unlocked" message still shows, that allUnlockedGenes.Count equals the number of GeneNames values and equals allGenes.Count, and that no exceptions are raised.